When every car is owned and the last car in the list is the selected one, the user screen's car list does not open centred on it. The scroll stops short of the bottom, so the selected car is off-centre and its selected state is not shown. The list should always open centred on the selected car, including the last one, so players can see which car they are driving.

When the user screen opens, GUIScreenUser finds the player car whose selectedCarID matches the saved selection. It selects that car and sets scrollRect.verticalNormalizedPosition to 1 minus car.index divided by carScroller.transform.childCount. A normalized position runs from 1 at the top to 0 at the bottom, across childCount‑1 steps. Dividing by childCount means the last entry, presumably at index childCount‑1, lands at 1/childCount instead of 0. The list stops short, and the further down a car is, the larger the shortfall. Dividing by childCount‑1 instead maps the first entry to 1 and the last to 0. That matches the scroll rect's own range, so I prefer it to adding an offset. With a single child the divisor becomes zero, so that case is worth a look.

The test goes in GarageTests, after the shop checks. It backs out of the shop and the user screen and adds every available car. It marks each one purchased in user_cars and refreshes the car list. Then it takes the last ENTRYUserCar with playerCar set, saves its ID as user_selectedCar, reopens the user screen, and asserts that buttonSelected is active. Picking that entry needs System.Linq. The test also relies on GetComponentsInChildren returning the entries in list order, which probably holds but is worth confirming.